Tapping another player's character in the world does nothing today. The player menu, with trade, stall, whisper and similar actions, can't be reached from the world that way. A tap or click on another player's body should open that menu for the tapped character, the way such games usually work. When the HUD windows are torn down, the menu must stop reacting to taps.

The HUD windows object already owns a RanPlayerTapWindow behind the PlayerTap property, and that window has ShowFor(chaNum). Nothing in the world drives it, though. WorldNet can raise a PlayerTapped event with the tapped character's number, so the fix is to subscribe where the other world hooks are wired: RanQuestState.PageReceived, the party client events, and so on. The handler simply calls PlayerTap.ShowFor. The movement code's new ground tap asks WorldNet.TryPickNearest first and backs off when a player is under the pointer, so the two don't fight over one tap.

WorldNet is a singleton that may be null at attach time, so I guard the subscription. Unlike the static events, this one belongs to an instance. I keep the exact WorldNet I subscribed to in a field, then unsubscribe from that same instance in teardown, not whatever WorldNet.Instance is by then. A named method rather than a lambda lets the unsubscribe actually match. A test should tap another player's body and expect the player menu to open for that character. After teardown, a tap should do nothing.